MessageKit event IDs are scattered across several enums and constant classes, such as MessageKitEventType, MessageKitDataEventType, AppMessages, MessageKitMessages and EventType. Each one is written differently, and some need an int cast. Posters and observers can drift apart and miss each other. TileElement should register its observers against the one unified set of message IDs that the rest of the code base is moving to.

TileElement's Start does two registrations. It always registers OnAnimateStatusUpdate under (int)MessageKitEventType.ANIMATE_STATUS_UPDATE. Only for CRYSTAL elements, it registers OnBoardNewMove for MoveData under (int)MessageKitDataEventType.BOARD_NEW_STATE_UPDATE. Other classes such as BoardDragManager are switching to MessageTypes. BoardDragManager now listens to board moves on MessageTypes.OnBoardNewMove. If TileElement kept the old enum, its crystal reset would probably stop firing whenever the poster uses the new ID. So I switch both registrations to MessageTypes.OnAnimateStatusUpdate and MessageTypes.OnBoardNewMove. I keep the CRYSTAL-only condition and the handlers unchanged, and I drop the unused GameBoard.View and DependencyInjection usings.

I still need to check two things. Any matching removeObserver calls elsewhere in this class must use the same new IDs, or handlers will leak. The posters of animate-status and new-board-state must also use MessageTypes. A test should post MessageTypes.OnBoardNewMove and confirm that only crystal elements reset their rotation. It should also confirm that OnAnimateStatusUpdate fires for every element type.